When input images sit in subfolders, their Deep Zoom output is flattened into one output_images folder, so two images with the same name overwrite each other. A name with an extra dot, such as my.photo.jpg, also ends up with the wrong descriptor name. Each image should get its own correctly named output.

Right now outputImagePath is built from Path.GetFileNameWithoutExtension(p). That drops the subfolder, so sub/wide.jpg and wide.jpg map to the same target. The extension-less path goes to imageCreator.Create. For the collection, the code then calls Path.ChangeExtension on that path, which turns "my.photo" into "my.xml". That collection entry is wrong, and what Create writes for such a name probably doesn't match it either. Instead, I'll take p's path relative to Path.GetFullPath(inputImagesBaseFolderPath), change its extension to ".xml" once, and use that one value both for Create and for the output list. Then the two can't drift apart.

The relative part keeps its leading separator, so the joined path has a doubled backslash. Windows probably tolerates that, but it is worth a check. The Substring also assumes p is a full path under that base, which is worth confirming where the file list is built. I also need to check that the creator makes the output subfolders itself. The test should add sub/wide.jpg and my.photo.jpg. It should assert that the descriptors and tiles exist for wide, sub/tall, sub/wide and my.photo, and that the collection lists all four sources. It should also check that sub/wide.xml has width 200, so the subfolder copy isn't the top-level wide.